Many option classes each keep their own private copy of the same escape and unescape helpers for stored text. Examples are FolderSettings, AddTextAction, FileLineItem, NewNameAction, the character actions, FilterSettings and ExtensionAction. The copies should live in one place so a fix to the stored-text escape reaches every class.

FolderSettings declares private static Escape and Unescape. Escape replaces one resource string with another. Unescape first drops every occurrence of the first string, then turns the second back into the first. This matches InsertTextAction's escape. The same two lines appear in AddTextAction, FileLineItem, NewNameAction, RemoveCharactersAction, ReplaceCharactersAction, FilterSettings and ExtensionAction, with the same comment in all but FileLineItem, whose comment says path instead of text. Their Deserialize methods call Unescape on split fields. All of these classes derive from OptionsBase, so I'm moving the pair there as protected static. Each subclass then calls the inherited version with no change at the call sites. A shared static utility class would also work, but the base class already exists and these helpers are only meaningful for serialized options.

Behaviour must stay identical, including the odd step where Unescape drops raw occurrences before restoring escaped ones. I'll keep the same resource keys and the same order. InsertTextAction probably has its own copy, and it still needs a look. A round-trip test should cover one or two of these classes. It should include text that contains the escaped characters, and it should pin down the existing drop-then-restore behaviour.